The event-type enum in BLL, like the state and bank enums, uses all-caps, underscore-separated member names. This clashes with the naming style used in the rest of the code and makes call sites awkward to read. I want these members renamed to the project's usual mixed-case style, and every place that uses them brought in line. The generated event XML must not change in any way: the descriptions, the fields and the fixed legal text sent to the tax authority all stay the same.

The event-writing code switches on objIdent.Evento and writes different elements for each case. For the correction letter it writes descEvento, xCorrecao and the fixed xCondUso text. For cancellation it writes nProt and xJust. For cancellation by substitution it writes cOrgaoAutor, tpAutor and chNFeRef, and for the manifestation case it writes only descEvento "Confirmacao da Operacao". The case labels use the old all-caps member names. Once the enum in BLL is renamed, this switch no longer compiles, so each label has to point at the new member: CCe, Cancelamento, CancelamentoPorSubstituicao and Manifestacao.

This is a pure rename. The body of every case must stay exactly as it is, and the xCondUso legal text most of all, since a comment says it must be sent verbatim. I am renaming the members outright. Keeping the old names as obsolete aliases would leave two spellings for the same value, and that defeats the point. The same reasoning applies to the state enum used by the web service address selection and the bank enum used in the boleto factory. Those call sites need the same mechanical update.

One thing still needs a look. If any of these enum values are stored or parsed by name, through ToString, Enum.Parse, a database column or a config file, then renaming changes what gets written or read. Those paths have to keep working with existing data. The underlying numeric values should not shift. A test should generate the event XML for each of the four event types and check that the output matches what is produced today, element by element and including descEvento. Switch statements without a default case would otherwise fail quietly.